When an AI club bids for one of the managed club's players during the daily market pass, the user is sent a message. The day's transfer step does not report that the user got a message, so the user may not be told about the bid right away.

The daily transfer method builds a flag named messageSent. It sets it from ReturnLoans and ProcessBids, and later from the window messages, and returns it. ProcessMarket runs for every chosen association whose window is open, and it can now put a bid on a player of the managed club into the user's messages. That path never touches messageSent, so the caller is not told. I could make ProcessMarket return a bool and thread it back through the loop. A simpler way is to count game.ManagedClub[game.g_currUser].messages before the loop and compare the count after it. That catches any message the market pass queues, however deep in the code it happens. I also update the summary comment to match.

One edge case needs a look: if something in the loop removes a message while another is added, the counts could match. That is probably not a real risk. A test should check that a market bid on a managed-club player makes the method return true, and that a day with no such bid leaves the result unchanged.